Labels for boundary-line orientation angle and boundary-line length are rounded with whatever rounding `RoundOp.RoundText` applies by default. Surveying output needs these values rounded half-up, the same way area labels are. Make the rounding rule explicit and consistent across these labels.

Right now the label builder calls `RoundOp.RoundText(z首.朝向角度, 0)` and `RoundOp.RoundText(z长度, 2)` with no rounding mode. That leaves the result to whatever default `RoundText` uses. I should confirm that default, because if it is banker's or truncation-style rounding, a length ending exactly on a half digit comes out differently from the area labels. The area labels are also being switched to `RoundType.四舍五入`. So the fix is to pass that mode explicitly here too, for "朝向角度" at 0 decimals and "界址线长" at 2 decimals. I am not changing the global default, because other callers may depend on it.

Other `RoundText` call sites in the project probably need the same review; I'll search for two-argument calls. A test should cover midpoint values: an angle of x.5 rounds up to the next integer, and a length like 1.005 gives "1.01", subject to floating-point representation. Those outputs should match what the area labels produce for the same inputs.